The threading service and the code around it refer to the Java runtime types (ExecutorService, Future, Callable, Collection, Iterator, and the exception types) under a `pritatix` namespace. The class library the project builds against exposes them under `java`. The reflection metadata strings also disagree: the field and throws attributes name `bali.*` types, while the signature attributes name `java/...`. Every reference, in code and in metadata, should point at the real `java` types. That lets the service, and the code and tests that use it, compile and describe themselves consistently, without any change in behaviour.

Today `ThreadExecutorService` imports `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.util.concurrent`. Its public methods are written against those names. `submitTask` takes a `pritatix.util.concurrent.Callable` and returns a `Future`. `submitTasks` takes and returns a `pritatix.util.Collection`. The `pool` field's `NameSig` names `Lbali.util.concurrent.ExecutorService;`, and the `Throws` attribute lists `bali.lang.InterruptedException` and `bali.util.concurrent.ExecutionException`. The `Signature` attributes on the same members already say `java/util/concurrent/...`, so the file disagrees with itself. Where the `pritatix` and `bali` names came from is unclear. What matters is that they don't match the library these types actually live in, which is `java`, so the references probably don't resolve.

I'm going to rewrite the references directly rather than add a namespace alias that maps `pritatix` onto `java`. An alias would let the C# compile, but the `bali.*` strings in `NameSig` and `Throws` would still be wrong. Those are plain string literals, and nothing checks them at compile time. The alias would also leave a second name for the same types in the code, which would keep causing confusion. Changing the usings, the fully qualified type names and the metadata strings together leaves a single consistent name everywhere.

The edge cases are in the strings. I need to keep each string's format and change only the package part. `NameSig` uses the dotted `L...;` form, so it becomes `Ljava.util.concurrent.ExecutorService;`. The `Throws` entries stay fully qualified dotted class names. The `Signature` strings are already correct, and I'll leave them alone. The method bodies don't change. `submitTasks` still submits every task before awaiting any result. `future.@get()` still blocks per task, and the first failure still surfaces as `ExecutionException`, with uncollected results lost. The comments describing that behaviour stay accurate.

The same rename has to reach everything that consumes these signatures. The test class derives `Work` from `java.lang.Object` and implements `Callable`. It builds a `java.util.ArrayList` and uses `java.lang.Integer` and `java.lang.IllegalArgumentException`. The query-view interfaces return `java.util.List` and `java.util.Set`. `INAComponentList` implements `java.util.Collection` and `java.util.List`. There are probably more files with the old names, so I'll search the whole project for any remaining `pritatix` or `bali.` references.

The tests should pin down that behaviour is unchanged once the types resolve. Submitting four callables that return squares should give a collection of size 4 containing 1, 4, 9 and 16. A callable that throws `IllegalArgumentException` should make `future.get()` throw `ExecutionException`, with the original exception as the inner exception and `isDone()` true afterwards. Each test should call `initialization()` first and `destroy()` at the end, so the pool is created and shut down.